When the external collection on an order is swapped onto the vehicle and there are more tyres than fit, the vehicle can end up with a more worn tyre (tread depth 4) while a better one is discarded. The tyres with the deepest tread should go on the vehicle, and the most worn should be discarded.

In this test, SwapOrderOutFlowStoreExternalCollection leaves four tyres on the vehicle and discards one. That part is right: the summaries read "4x 205/55 R16 Nokian" on the vehicle and "1x" discarded, and nothing is left in the store. But the test currently expects the lowest tread depth among the IsVehicleExternalType tyres to be 4. That means the swap probably picks which tyres stay by position or insertion order, not by condition, so a worn tyre can stay on while a deeper one is thrown out. I want the selection to order the candidates by TreadDepth, highest first, fill the vehicle slots from the top, and send the rest to the discarded flow.

The change belongs in the swap logic, which sits in another file. Here I only change the expectation so the minimum on the vehicle is 5. Everything else the test checks stays the same: both summaries, the empty store summary, and CanSwapOrderOutFlowStoreExternalCollection returning false. I need to decide what happens when two tyres have equal depth. A stable ordering is probably enough there. The test should pin down that no tyre left on the vehicle is shallower than the one discarded.